Host tests always start from an empty profile. Because of that, nothing can check that progress saved in one run, such as an unlocked hall trophy with its experience, is still there when the next run loads. A test should be able to start a run from an existing profile folder.

Today HostRun sets DataFolder in its field initializer to a fresh temp folder named "host-tests-" plus a GUID. Every run therefore begins with a blank profile, and disposal probably deletes that folder. To test persistence, a second run must open the saved data that a first run left behind. I want an optional dataFolder parameter on the constructor. It defaults to null, which keeps the fresh temp folder, so existing callers behave as before. The assignment moves into the constructor, and DataFolder stays readonly.

The run still deletes whatever folder it is given. A caller that wants to reuse a profile should therefore copy it out before the first run is disposed and pass the copy in. I'll note this in a comment. The adventure test pins it down: the first run places the gem trophy, which unlocks TrophyUnlock_Gem and gives 1000 exp. The second run, started on the copied profile, should find the trophy already in its hall slot and the exp kept.